The HUD's fire button uses up a round, wears the weapon and starts the cooldown, but the shot never reaches anything. Mobs are only "hit" when the tests call their hit handler directly. The crouch button also does nothing to the player. The AI tests prove little because they bypass the controls a player actually uses. Firing should hit the mob the camera is aimed at within the weapon's reach, notify it and take the weapon's damage off its health. The crouch button should crouch the player. The AI tests should drive all of this through the HUD.

Right now WeaponBehavior.Attack spends a round, lowers durability, refreshes the inventory and sets the fire button's cooldown, and that is all. Nothing connects the attack to a target. The AI tests cover this gap by calling ai.OnHitByPlayer() themselves. Likewise, CrouchingAndInvisibilityShortenTheRange sets FPSWalkerComponent.crouched directly. Those tests would keep passing even if a player in the game could never hit a teleporter or crouch out of sight, so the real problem is that the game side has never been wired up.

I'll do the hit as a raycast from FPSPlayer.Instance.mainCamTransform along its forward axis, limited to Weapon.Reach, at the end of Attack. Picking the nearest mob by distance would also be possible, but it ignores aim and obstacles. The teleporter test's wall only means something if a shot can be blocked. If the collider hit carries an AI, it gets OnHitByPlayer. If it carries a BetterAI, it gets a new ApplyDamage that clamps health at zero and destroys the mob at zero. I check the two components separately because a mob could have either one. Crouching gets wired in FPSWalker.Start, by setting the crouch button's check action when a HUD exists. The weapon button's long press also needs its press action hooked up in HUD, so the tests can select the pistol from the list.

On the test side, I want two shared helpers in AITests that other test classes can call. Armed(rounds) starts a survival game, gives and equips a pistol plus the requested number of rounds, holds the first weapon button for 30 frames and releases it on the second. Fire presses and releases the fire button. The Teleporter helper has to add a Collider so the ray has something to hit. I'm also dropping its MasterSpawner spawn. I should confirm that removing it doesn't change which teleport destinations the assertions expect.

The test of a teleporter without a full path is the delicate one. The first shot goes from the start position to the mob at z 10 before anything blocks it. The second shot has to go through the wall's spot, so I deactivate the wall and move the player to z -10. I fire, and only then move the player out to z 60 to check the "too far" fallback. That means Armed(2) here, and I have to make sure 7.5 units is probably inside the pistol's reach. In the crouch test, clicking CrouchButton twice replaces setting the field, which also proves the check toggles back off.

Edge cases: the ray can hit a wall or a mob with no collider and hit nothing. A shot at zero rounds shouldn't fire at all, since Attack already bails out for broken or hidden weapons. A mob destroyed by ApplyDamage must drop off the HUD's target bar. BetterAI also needs a lost-sight path. Once TargetVanishingTime passes without seeing the player it should turn to search at Vision.LastSeenPosition, then go idle after SearchTime. Otherwise crouching out of view would leave it attacking forever.

The tests should pin down that a shot makes the teleporter vanish with its out effect playing, and that a BetterAI at 40 health drops to 15 on the HUD label. After the player crouches, the alert fades, then disappears, and the target bar hides. After uncrouching, the mob is seen again and a second shot kills it. In the player HUD test, a mob at z 30 left with 75 health confirms the damage reaches it.